The politic FSM state handlers switch on raw signal numbers (-3, -2, -1) to tell entering, executing and exiting a state apart. Anyone reading or adding a state has to remember what each number means, and one wrong literal runs the wrong phase without any warning. The handlers should refer to the enter, execute and exit phases by readable names.

Every state function in these PoliticFSM classes takes an int signal. Judging by what each branch does, -3 is entry: it locks the operator, resets isQuit_ and starts a script. -2 is the per-frame update that polls isQuit_. -1 is exit: it ends the script and unlocks. In this file, scriptWait and gotoNavigatorChange both follow that pattern, and gotoNavigatorChange does real work only on entry.

I'll give the three phases named members under FSMBase.Signal (Enter, Execute, Exit) and use those in every case label. The values stay -3, -2 and -1, so dispatch does not change. They need to be compile-time constants of the same type as signal, or the case labels won't compile. I am not turning the parameter into an enum, because the delegate signature is shared by every state and by whatever calls them. The same replacement goes into the mailbox, menu starter, obstruction, mission, login, level-up and inventory states and into the others not listed here.

One comment in the login state still says "the -2 branch", so it will need rewording. A test should check that each name equals its old number, and that each state still runs its enter, execute and exit work in the same order.